Closing the Time Teller form while it shows the live clock leaves its clock timer running, so it keeps firing and drawing on a surface taken in Load after the form is gone. The clock should stop whenever the form closes, from any view.

frmTimeTeller_Closing saves the current city and the cmbFunctionality text into a TimeTeller value but never touches tmrClock. Because the timer draws on the surface captured in Load, it outlives the form when it is closed from the live view. The existing test works around this: before Close it sets cmbFunctionality.SelectedIndex to 6, probably to leave the live view first. The second instance then reopens on "Day/Night Hours" only because the text at that index was the one saved.

I will disable tmrClock at the start of the Closing handler, before the state is saved, so no tick can run during teardown. Patching each view switch, or relying on disposal, would miss the plain close from the live view. The test should drop the index 6 workaround. It should close from the live view and assert tmrClock.Enabled is false. It should then check that a fresh instance reopens on Adelaide with SelectedIndex 0 and its timer running again, and close that one too.